The helper that reports a grid row's drawn bounds (empty while the row isn't shown) sits privately inside the FormsATests class. Other test classes that need to check whether or where an UltraGrid row is drawn can't reach it. It should be a shared test helper.

Today the row-bounds helper is a Private Shared function on FormsATests. It refreshes the grid, then looks up the RowUIElement descendant of the grid's layout element for the given row. It returns that element's Rect, or Rectangle.Empty when no element exists because the row isn't currently drawn. Other tests that want to assert on row visibility or position would have to copy it. I'd rather move it, unchanged, into the TestHelpers module as a Friend function. The other test classes in the test assembly already call into that module, so this keeps one definition.

TestHelpers then needs imports for System.Drawing (for Rectangle) and Infragistics.Win.UltraWinGrid (for UltraGrid, UltraGridRow and RowUIElement). In FormsATests I delete the private copy. Because the module's members are reachable without qualification, existing calls to RowBounds probably keep compiling. Behaviour stays the same, so the existing tests that use it should pin that down. The Refresh call still matters, because element lookup depends on a current layout.